After a player's first race of the season, only some riders' statistics survive. Each rider's statistics page should show the race, including after the game is relaunched, and the server should hold statistics for all five riders. The same loss affects rider morale saved on the first write. All riders' data should be kept.

Today, when no statistics relation exists yet, the update path fills relationElementReference, gives it the passed-in properties, and asks for the relation to be created. The creation callback ignores the relation it gets back and only calls LoadData if nothing has loaded yet. The single-cyclist updates that follow the first race come in while creation is still pending. They carry no relation id, so they are refused, and those riders' entries are lost. The comments also claim that the properties are replaced wholesale. That is out of date: the server merges the sent entries into the stored properties, so sending one cyclist's entry keeps the others.

The fix is for the callback to store the returned relation, which has its id, and then call SendAllToServer so the full cache goes up once. That recovers every update refused during creation. Reloading from the server cannot do this, because the refused entries never got there. The morale manager has the same pattern and needs the same fix, and a morale test comment needs updating. A test should run a first race, check that the server holds five statistics entries, relaunch, and confirm that each rider's page shows "Races: 1".